The label next to the name box shows its border by casting the integers 2 and 0 to BorderStyle, depending on whether regex mode is on. That makes the look hard to read and easy to break. The code should name the intended styles directly, with no change in appearance.

When bRegex is true, laName gets border style 2, and when it is false, 0, both through a cast from int to BorderStyle. In the WinForms enum, 0 is None and 2 is Fixed3D. So today the label has a sunken 3D border in regex mode and no border otherwise. That is the right behaviour, but a reader has to know the enum's numbers to see it. A stray number would also compile without complaint and could give a value that isn't one of the defined styles.

I'll use BorderStyle.Fixed3D and BorderStyle.None in the conditional so the rendering stays the same. I'm not adding a helper or a lookup, because this is the only place the border toggles and the ternary beside it already sets laName.Text the same way. Nothing else needs changing. A check only has to confirm the label is Fixed3D with regex on and None with it off.